The effects tests check the M203 grenade's brick trigger only by placing a grenade clone by hand. That is not how the game uses it. In play, the shell comes out of the gun, and the gun's settings decide whether the bricks get physics. We want a test that fires a real shell from the gun in level M102 and checks the whole result. We also want coverage for the breakable wood pieces: a piece should stay put under earlier hits and break away only on its fifth projectile hit.

Today the shared theory `AFiredGrenadeMeetingTheBricksExplodesOnceAndKnocksThem` runs one row per trigger script: `FindBricksTrigger` under "M203", plus the 21K, AT4, Bazooka and other variants. Each row builds a RigiBricks parent with two tagged box-collider bricks. It instantiates the `FireGrenadePrefab` placeholder by hand, wires the trigger's fields by reflection, and then expects an explosion, smoke, an explosion mark, the grenade gone, and both bricks moving. For `FindBricksTrigger` this setup skips the gun entirely. It never sees what the gun writes onto the clone.

That gap matters because the gun sets `disablePhysics` on the shell's `FindBricksTrigger` when the shell is not being followed. In that case the bricks should not be given rigidbodies at all. This is the opposite of the theory's final assertion that every brick has a non-zero velocity. So the M203 row cannot simply stay in the theory, and adding a flag to the theory would bend a generic test around one script. I drop that row and write a dedicated fact instead. The fact runs level M102, taps `GUIFireButton` twice with 30 frames after each tap so earlier shells finish, builds the wall at x 4, then fires again and checks that some `[audio] ` line comes out.

The fired shell is found as the single `FireGrenadePrefab(Clone)`. I assume earlier shells are destroyed by then; if not, `Single` fails loudly, which is acceptable. The test asserts `disablePhysics` is true, then sets `grenade`, `grenadeNormal` and the collider's `isTrigger` the way the prefab is configured. After 160 frames it pins four things: `explosionSound` appears exactly once as an output line, the rubble emitter emitted 30, the shell is destroyed, and the first brick has no Rigidbody. The exactly-once check is the important one, since a trigger that fires on each brick would double the sound.

Both tests need the same two-brick wall, so I pull it into a small `Bricks(x, z)` helper. It creates the RigiBricks parent and two bricks 0.2 apart in z, tags them "Bricks", parents them, and returns the bricks. The theory then uses `Bricks(0, 5)`, which matches its old coordinates. Its final check becomes an `Assert.All` over the returned array, so its meaning does not change for the remaining rows.

For the wood, I place a trigger box with `RigiWoodScript` at z 5 and a kinematic sphere "bullet" at z 3. For each hit I move the bullet into the plank, wait 2 frames, move it back out, and wait 2 more. That gives each hit its own enter event instead of one long overlap. The first hit is "Untagged" and must not count. The next five are "Projectile". Before every hit the plank must still have no Rigidbody. After the fifth projectile hit it must have one with a non-zero velocity.

Together these pin the cases most likely to break. Non-projectile contacts must not advance the count, and the count must not be off by one. The wood must not break early, because checking for no Rigidbody before each step catches a break on hit four. The gun-fired shell must explode once, show its rubble, disappear, and leave the bricks without physics.